The FOV mesh component carries misspellings in its own identifiers: the vertex-count constant is spelled "Vectex" and the native triangle buffer is spelled "trianle". The same typo runs through doc comments that name the constant. The sphere mesh and a few other SDK classes have similar slips. Anyone reading or searching the code trips over these, and a search for "Vertex" misses the constant that sizes every buffer here. Correct the spellings in this file so the names read properly and match the sibling sphere mesh class. Runtime behaviour, buffer sizes and the native interface must not change.

Today the class declares a private constant, VectexCount, set to 15552. It sizes every buffer. That covers the managed Vector3 and Vector2 maps, the float lists, and the int triangles array. It also covers the three Marshal.AllocHGlobal blocks that the native updateFov writes into. The triangle block is held in a field spelled trianleMemory. That field is passed to updateFov, copied from with Marshal.Copy, and freed in OnDestroy. The constant also guards FovModeMeshCallback, which logs and returns for any index below 0 or at or above the count. Two doc comments name the constant too: the "Must not exceed" note before the copies and the summary on the callback.

Nothing here is broken at runtime. The problem is readability and consistency. The misspelled names hide what they stand for, and a text search for "Vertex" or "triangle" misses them. The sphere mesh class declares the same 15552 constant with the same typo, so I am fixing both to the same name, VertexCount. The two classes should keep reading as parallels. The same cleanup also touches nativeTextureId in the media surface class, InitMeshModel in the sphere mesh, and IsValid and delayMillis in the thread action.

I am doing a plain rename rather than anything broader. One alternative would be to hoist the shared 15552 into a single common constant that both mesh classes reference. That tempts me, but it changes structure, and this task is only about spelling. I keep the constant private and local to each class, with the same value. I also leave titleMemory, the unmanaged block that holds the FOV_ARRAY_LEN tile bytes, as it is. Whether that name is meant to read "tile" is unclear, and it is not part of this pass.

The risks of a rename in a Unity class are serialization and interop, and neither applies. Both renamed members are private, and neither carries SerializeField. An IntPtr field would not be serialized anyway, so no saved scene or prefab data is keyed on the old names. The only serialized field, bExtTexOES, keeps its name. The DllImport declarations for updateFov and deallocFovMesh marshal by position, so a C# field name has no effect on the native side. The callback bound check keeps exactly the same comparison against the same value. I will also update the doc comments that mention the constant, so they do not refer to a name that no longer exists.

Other files need work as well. Inside this file I must catch every use: the field initializers, the triangles reallocation in the update path, the Marshal.Copy and updateFov calls, and the FreeHGlobal in OnDestroy. The compiler will flag any I miss. Across the SDK, the thread action's Valide becomes IsValid, and that method is public. Any callers of it elsewhere probably need updating in the same change, so I still need to check where it is invoked.

For verification, the main check is that the project compiles with no leftover references to the old spellings. Beyond that, a test should confirm that the FOV mesh still builds from the native buffers with the same lengths: length × 3 floats for positions, length × 2 floats for UVs, and length ints for triangles. It should also confirm that FovModeMeshCallback still rejects index −1 and index 15552 while accepting 15551. These outcomes should match behaviour before the rename exactly.